In multiplayer races the relay only carries each car's position along the track, its lateral offset and its speed. Between relays a rival's car has no idea what its driver is doing. It does not keep its throttle, steering, braking or drift, and nitro, item use and flips never reach the other side. Remote cars should drive on with their driver's last inputs between updates, and one-off actions should show up on the other machine exactly once.

The relay sender in the multiplayer mode builds a state from the car's CurRate, Lateral and CurrentSpeed and nothing more. The car controller takes steering, accel, foot brake, hand brake and drift as arguments to Move, uses them, and keeps none of them. So nothing can report what the player was actually pressing. Nitro, the race item and the flip run as events inside the controller (the nitro branch that decrements nitroCount_, RaceItemEvent, the flip that sets flipCoolTime_) and leave no mark the relay could read.

I plan to record the inputs as read-only properties at the very top of Move, before the early return when path_ is null, so they stay current even when no path is set. Foot brake and hand brake become one value, the larger of the two, because the relay only needs one brake amount. For the one-shot actions a latched value works better than the current state. UseNitro stays true for the whole nitro duration, and items and flips are instantaneous. So I set a flag where each action actually fires: after the nitro count is spent, after the item is taken, after the flip cooldown is set. The relay sender reads the flags and clears them, which means each press goes out once even if several frames pass between sends. That is why these setters are public.

The sender has to add steer, accel, brake, drift, nitro, item and flip to the state and then reset the three flags. The receiving side also has to apply the inputs to the remote car, and that still needs a look. A test should relay accel 1 from the rival and check that the player's outgoing state carries accel. It should also check that the rival's car keeps gaining speed after the position update instead of standing still.